The auto-battle action classes already use the WCG naming (WCGABActionCreateBuilding, EWCGABActionRes, EWCGABActionType), but they still reach the battle code through the old LANRARIA-prefixed names: LANRARIAAutoBattle, LANRARIABattleTeam, LANRARIAActorCardMgr, LANRARIASingleton, LANRARIABattleInteract and LANRARIAActorRefObj. The battle-side types now go by WCG names, so the auto-battle actions need to refer to them by those names. That way the project builds and reads with one naming scheme throughout. The behaviour of every action must stay exactly as it is.

The create-building action's entry point is dealAction, overriding the base _AWCGBasicABAction and taking a LANRARIAAutoBattle. It switches on _m_buildingType and calls one of three private helpers: createNormalBuilding, createSoldierBuilding or createHeroBuilding. Each helper takes a LANRARIABattleTeam and gets a LANRARIAActorCardMgr.CardProduce from getCardProduce. If the result is anything other than INVALID, the helper returns it unchanged. If it is INVALID, the helper asks LANRARIASingleton<LANRARIABattleInteract>.instance to create the building, using a position from getDlMapPos, and returns DEAL_SUC. getDlMapPos takes a LANRARIAActorRefObj. The logic itself is fine. The problem is that these type names no longer match the names the battle-side types go by.

The fix is a straight rename of every reference: LANRARIAAutoBattle becomes WCGAutoBattle, LANRARIABattleTeam becomes WCGBattleTeam, LANRARIAActorCardMgr becomes WCGActorCardMgr (the nested CardProduce keeps its name), the LANRARIASingleton wrapper becomes WCGSingleton, LANRARIABattleInteract becomes WCGBattleInteract, and LANRARIAActorRefObj becomes WCGActorRefObj. Method names, parameter order and the calls CreateBuilding, CreateActorBuilding and CreateHeroBuilding stay the same. So do the INVALID-means-proceed convention and the return values.

I considered keeping the old names alive with type aliases, or `using` directives at the top of each file, to shrink the edit. I'd rather not. dealAction is an override, so its parameter type has to match the base class signature exactly. The base class is probably being renamed in the same sweep, and an alias would leave two names for one type, which is the kind of inconsistency this work is meant to remove. A direct rename is mechanical and easy to review.

The change isn't limited to this file. The sibling actions all have the same pattern: CreateBuildingLvl, which uses the hero-info and card-produce list caches and LANRARIAActorHeroMgr.LANRARIAActorHeroInfo, DeploySoldierPoses, DeploySoldierAttacked and CreateHouse. They all override dealAction, so they have to move together with the base class or the build breaks. In CreateBuildingLvl the nested hero-info type also changes its own name, to WCGActorHeroMgr.WCGActorHeroInfo, so I need to watch for nested names carrying the prefix, not just outer types. The cache singletons (WCGHeroInfoListCache, WCGCardProduceCache) follow the same scheme. I still need to check that every renamed type actually exists under its new name before relying on it.

One edge case is the member access through the renamed types: _team.CardMgr.GetProduce, _team.heroMgr.getActorHeroInfo, and the CardProduce fields ActorData, ActorLevel, conditionPrimeBuildingRef and conditionPrimeBuildingLevel. These only keep working if the rename elsewhere preserved the member names, which I assume it did but should confirm when compiling. The Chinese comments and XML docs stay as they are. DLMapPos keeps its name because it never had the prefix.

For testing, compilation is the main check, since any missed reference or mismatched override fails the build. After that, a behavioural test of the create-building action should pin down two paths for each building type. When the team has no card for the actor id, getCardProduce's result comes back unchanged and nothing is built. When a card is available, the interact singleton receives the same position, level and team as before, and DEAL_SUC is returned. A search of the tree for the LANRARIA prefix should also come back empty for the auto-battle code.